In the cotton candy task panel, the cone counts as dipping whenever a draggable item is assigned, even if the player is not dragging it. Progress keeps growing with no end, so the task never completes. The cone should only dip, fill and rotate while the player is actively dragging, and the task should finish once the cotton candy is fully filled.

At the moment the update path only checks that draggableItem is non-null. When it is, it sets the dipping animator bool, adds addProgressMultiplier times Time.deltaTime to progress, updates the background volume rate and calls SetCottonCandy with progress scaled to 0–1. The existing comment says outright that nothing caps progress and that the fills just clamp at 1. So holding a reference without actually dragging still builds progress, and filling the candy never ends the task. RotateCone has the same non-null-only check, so the cone also spins when the player isn't dragging.

I'll require draggableItem.dragging in both places. That keeps the existing else branch as the idle path, and I don't need a separate reset. When progress01 reaches 1 or more after SetCottonCandy, I'll call FinishTask. Using >= matters because a frame's delta can step past exactly 100. I'll update the comment to say that 100 marks completion. I still need to check that dragging is exposed on the draggable item and that FinishTask exists on DraggableTaskPanel. I also need to confirm FinishTask tolerates being called more than once if update runs again afterward, or whether the early return above already stops that. A test should confirm three things: progress doesn't change when not dragging, rotation only happens while dragging, and FinishTask fires once progress reaches 100.